The evolve wait turn count is defined as a fixed threshold per player (5 for the first player, 4 for the second), while the EP display and the evolvable-turn skill condition each work out the remaining turns differently. The count should mean the own turns still left before evolving is allowed, with 0 meaning it is allowed now. Every reader should get the same answer.

Right now EvolveWaitTurnCount returns the turn from which a player may evolve, 5 if IsFirst and 4 otherwise. So each user derives "turns left" on its own. CanEvolve compares Turn >= EvolveWaitTurnCount. The EP vfx passes Math.Max(0, EvolveWaitTurnCount - Turn). The skill condition checks self.Turn >= waitTurn, and falls back to 5 when self isn't a BattlePlayerBase. I'm making the property hold the clamped remaining count itself and documenting that 0 means evolving is allowed. I considered keeping the threshold and adding a second property, but that would keep two meanings side by side.

With the new meaning, CanEvolve checks EvolveWaitTurnCount == 0 and the vfx passes the value straight through. In this condition, the fallback for a non-BattlePlayerBase self becomes Math.Max(0, 5 - self.Turn), and the test is waitTurn == 0. The clamp at zero matters, because later turns must never go negative. Tests should cover the boundary turns: first player at turns 4 and 5, second player at turns 3 and 4, and a read-only self through the fallback path. Other callers of EvolveWaitTurnCount probably need a look too.